Expanding room storage with coins wipes the local expansion and room user records but never refills them, because the response the method expects carries only a result and a message. After an expansion the local data stays empty until something else reloads it. The callback should receive the full expansion response so the local records are repopulated right away.

Right now ExpandRoomStorageCoint wraps the caller's callback in _Callback. That wrapper calls Rdb.Instance.DeleteAll for ExpandStorageRecord and RoomUserDataRecord, then passes the response to RegistrationDataAtLocalDB. The response type is SetRoomDataRes, which holds only result and message, so the registration step has nothing to write. The existing comment even admits this. I could drop the two deletes, but that would leave stale expansion data behind. The better fix is to type the method and _Callback as ExpandRoomStorageRes so the server's expansion and user data come back in the response and get written after the clear.

Callers of ExpandRoomStorageCoint still need a look, because their callback signature changes to Action<ExpandRoomStorageRes>. I also need to confirm that the request dispatch further down the method deserializes into that type. RegistrationDataAtLocalDB probably needs an overload or handling for ExpandRoomStorageRes. A test should check that after a successful expansion both record tables are non-empty and match the response.